The route filtering in the flight search page has redundant, self-contradicting conditions around the "filterZZ" and "filterJT" options, which make the rules hard to read and easy to break. The checks should be simplified so each filter's intent is plain, with filtering behaviour unchanged.

Right now the filterZZ check reads as "zzjt contains filterZZ and not (zzjt contains filterZZ and the route has exactly one flight)". Because the outer condition already makes the inner Contains true, this reduces to filterZZ being selected and route.Flights.Count not equal to 1. I can state it that way directly, which matches the comment about keeping only single-flight routes. Inside the filterJT block there is also a guard that skips the route when zzjt does not contain filterJT, but we only get there when it does, so that branch can never run and can go.

Neither edit should change which routes pass. The following StopOver checks on route.Flights[0] stay as they are. A test should pin down that with filterZZ a route of one flight is kept and one of two is dropped, and that filterJT still filters by the first flight's stopovers, null or empty counting as none.